When a forecast is saved and later reopened, only its start date and current actuals period come back. Its number of years, period frequency and cycle frequency are lost. They fall back to whatever the freshly created forecast entity holds. Anyone who sets a forecast to, say, a different span of years or a different period or cycle frequency finds those settings gone after a reload. The forecast row should keep these three settings and restore them on load, just like the start date.

Right now the load path asks DalriliaDb.GetEntityProperty for only ForecastStartDate and CurrentActualsIndex. Each value is applied only if it has the expected type, otherwise the forecast's current value stays. The save path hands SaveForecast the node id, a nullable start date (DateTime.MinValue becomes null) and the actuals index. That is all SaveForecast writes into the Forecast row. NumberOfYears, PeriodFrequency and CycleFrequency are never written, so a reload cannot bring them back.

I'll extend the same round trip rather than invent a separate store. The Forecast table gains NumberOfYears (int, not null, default 0) and nullable int PeriodFrequency and CycleFrequency columns. SaveForecast takes the three extra values and writes them in its delete-then-insert. On save, each frequency goes in as its Id, or null when the frequency object is null. On load I read all five columns and keep the existing guard style: a value is used only when it is an int. Frequencies are rebuilt with Frequency.ToObject, and a DBNull leaves the forecast's default in place. Storing the Id keeps the column a plain int and matches the nullable schema.

One edge case is that the schema only creates the table when it does not already exist. An existing database probably keeps the old table without the new columns, and that still needs a look. A test should save a forecast with non-default years and frequencies, reload it, and check all three match. It should also check that a null frequency saves as null and reloads as the forecast's default.